Boss weapon code calls TriggerItemEvent with bare integers: 2, 3 and 4. Nobody can tell which item event a call means without looking up what each number stands for. A wrong number is also easy to miss. The calls should say which item event they send, so the code can be read and reviewed safely.

In this file, the dice boss weapon sends the command-id setup through TriggerItemEvent with 2. Each totem spawn position goes out through the same call with 3, carrying an event data whose data array holds the x, y and z of the position. The meaning of 2 and 3 lives only in the receiver, so a reader has to go there to know that one carries a command id and the other command parameters. The Warhog and totem weapons do the same, and the Warhog also uses 4 to spend rage points. That is why I want one named enum, AvatarItem.ItemEvent, instead of constants declared per file.

I cast to int at each call site rather than add an overload. This keeps TriggerItemEvent's signature and the values sent over the network as they are. The risk is a mismatch: EffectCommandId has to be 2, EffectCommandParams 3 and ConsumeRagepoints 4. A test should check those enum values so behaviour stays byte-identical.